Search SQL generation for the `_Search` models is now being produced in a separate, shared place. `AllatiaAccountCorporate_Search` still defines its own parameterless constructor, its `SysDataSP` setter, and its `Search()` method. Those hand-written members duplicate what now lives elsewhere, and they will conflict with it once both are compiled into one type. Keep the existing field and property definitions usable, but let the separately built members be the ones that take effect. Keep the old code around for reference rather than deleting it, so it can be compared against the new output if needed.

Right now `AllatiaAccountCorporate_Search` is a plain, non-partial class. It owns its fields, a set of `_1`/`_2` range properties, an empty public constructor, and a `SysDataSP` property with a private getter and public setter. It also has a `Search()` that builds an `exec` string. That string starts from `SysDataSP`, then the `F4546DE9_Search` name and the user and session values, and then appends only the filters that are non-null. The comment I'm attaching says the constructor, `SysDataSP` and `Search()` are now built in `AllatiaAccountCorporate.Search.cs`. If both definitions compile, C# rejects the duplicate members. The class also has to become `partial`, or the second file can't contribute to it at all.

I mark the class `partial` and wrap the three duplicated members in `#if REPEAT` blocks. Each block carries a comment pointing at the file that now builds them. Deleting them outright would be tidier, but the request is to keep the old text for side-by-side comparison. `REPEAT` is presumably never defined, so the code stays inert. I use the same pattern across the other `_Search` models being converted: `WsRmtGetMerchantsHdr_Search`, `FsOwner_Search`, `LucCharge`, `AutoSweepSetup`, `VehicleParkingAttachment_Search` and others. That keeps it consistent.

The fields, including `_SysDataSP`, stay outside the guard. The other part has to supply anything that still reads or writes it. I need to check that the generated part provides a matching accessible constructor and a `SysDataSP` with a public setter, because callers set it before calling `Search()`. I also need to check whether the generated part relies on `_SysDataSP`. A good test builds a populated instance and compares the new `Search()` output with the old string. It should cover null and non-null filters, especially the numeric `valNull(..., true)` versus string `valNull(..., false)` quoting. It should also cover the `F4546DE9_Search` argument order.